In the TubeCloneComponentData merge code, the local variable holding the combined note is called `nx`, which tells a reader nothing. Give it a descriptive name so the note-joining logic and the final assignment read clearly. Behaviour must stay exactly the same.

The method starts from `p.Note` and, when `c.PackNote` is not empty, either uses the pack note alone (if there is no existing note) or joins the two with " · ". The result is assigned to `Note` in the object initializer, which has to list every field of the pack. The holder for that value is named `nx`. That name is unclear and makes the nearby comment harder to match to the code. Renaming it to `note` fits the `Note` property it feeds and the comment's wording.

This is a local rename only. The condition, the separator, the null-forgiving use of `c.PackNote` and the other initializer fields stay untouched. No other code can see the local, so the other files do not need to change for this. Existing tests on note merging should still pass: empty existing note, empty or absent pack note, and both present giving "a · b".